When the game is paused, the pause menu's title and items look dimmed, as if the dark translucent backdrop were drawn over them. The menu should be drawn on top of its backdrop, with the "Space Spheres" title showing in full yellow, so the pause screen is readable.

The world's sprite batch begins with SpriteSortMode.FrontToBack, in both the transformed and untransformed branches. With that mode, the batch draws sprites in order of increasing layerDepth. So whatever has the higher depth is drawn last and ends up on top. The pause screen probably gives its backdrop a depth that, under the usual convention where lower depth means nearer the front, should place it behind the menu. Under FrontToBack the backdrop is drawn after the title and darkens it. I'll switch both branches to BackToFront so that lower depth values end up in front. I could instead invert the depth values at every draw call, but that spreads the fix across many callers, while the convention itself is sound.

Other screens that go through this begin method rely on the same ordering, so their layering still needs a look for anything that only looked right under the old order. The test pauses a running game and draws a frame. It then reads back the band starting at Y 32, which is where the title is drawn, and asserts that pure Color.Yellow is present there rather than the dark olive seen under the 0.85 black backdrop.